Clicking near the top or bottom edge of a row in the custom virtual list selects the neighbouring row instead of the one under the mouse. Starting from Home, shift+Page Down does not extend the selection from the row the user moved to. Also, the empty filler bands drawn below the last row should rely only on rows already cached, not on fetching another row. Clicking anywhere inside a drawn row should select that row and draw it selected, and keyboard range selection should anchor at the row just navigated to. Tests should cover both behaviours.

In the control, GetRowAt passes y straight to GetRowIndexAndOffsetAt. OnPaint, however, draws rows 4 px below the line grid. So the band of pixels where a row is painted does not match the band that hit-testing maps to it, and a click on a row's bottom pixel line lands on the row below. The simplest fix is to move y up by 4 before the lookup, with a comment that points back to OnPaint. I prefer that to changing the drawing, because the drawing is what users see and the tests already measure against it. GetRowAt(-5) should still return null.

In the selection code, the branch that resets the anchor sets _iStartIndex to _iCurrentIndex. At that point _iCurrentIndex is probably still the previous row, so a later shift+Next after Home extends from the wrong place. Setting the anchor to oNewRow.Index ties it to the row just moved to. In the paint loop that fills empty bands below the last row, the code fetches a virtual row at _iVisibleEndIndex only to read its index. I will compute the index from _iVisibleStartIndex plus iCachedRows minus one, which avoids a retrieval that may not match the cached rows. That is probably most visible when the list holds fewer rows than the view, and it needs a check against the filter test that empties the list.

While touching this, the registry path for the ListDialogs setting is hardcoded both in LoadEAListViewStyleSetting and in the test. I will make it an internal constant on CustomVList and reference it from both places, so the two cannot drift apart.

The tests should pin down the following. A helper clicks the top pixel line and the line just above the bottom of a given row, accounting for the scroll value. After each click it asserts that only that row is selected. It also snapshots the control and checks that both edge lines share one colour, and that this colour differs from the line just below the row, so highlight and hit-test agree. I will call it once on the unscrolled list and once after VScrollTo(50), using the scrollbar's value. For the anchor fix, Home then shift+Next should select exactly rows 0 through iPage.